The sprite and drop code is full of redundant noise: Convert.ToInt32 wrapped around Width and Height that are already integers, a Random created in the constructor and never used, and an unneeded cast to Gold when setting GoldValue. Please remove it without changing behaviour.

Here the constructor creates Random R and never reads it. The animation update builds DrawRectangle from Frame, Pic, Width and Height, passing Width and Height through Convert.ToInt32 each time. Width and Height come from integer divisions like Gfx.Width / Pic, so the conversion is an identity call that only adds clutter. The gold drop casts item back to Gold just to set GoldValue. I can drop that cast only if item's declared type exposes GoldValue. That still needs a look, and it may mean changing the declaration.

I will strip the conversions but keep the arithmetic, so Frame % Pic * Width still multiplies the remainder, the same as before. Other animated classes repeat the same DrawRectangle expression, so I will clean them the same way for consistency. A test should pin the DrawRectangle for a few Frame values, including the last frame of a row, and confirm gold drops still fall in Next(16, 30)'s range.